The profile equality comparers in Ralvania.Profiles decide equality by comparing metadata contents, but their hash codes come from the metadata collection's reference. Two profiles that compare equal therefore usually get different hashes. Dictionaries, HashSets and Distinct calls then treat equal profiles as different. The hash codes should agree with the equality rules so that equal profiles always hash the same.

The metadata comparer checks equality with x.Metadata.SequenceEqual(y.Metadata), which compares element by element in order. Its GetHashCode, though, calls obj.Metadata.GetHashCode(), which for a collection is almost certainly reference-based. SameProfileAndData and SameProfileAndCloudData mix the same reference hash in with the Id and Nickname hashes. So two profiles with separate but equal metadata lists break the basic rule that equal objects must have equal hashes. Hash-based lookups then miss matches. The fix is to build the metadata part of the hash from the elements: start from a seed of 17 and fold each element's hash in with multiply-by-31, in order so it matches SequenceEqual, inside unchecked so overflow wraps. A null element contributes 0, and a null collection still gives 0.

SameProfileAndCloudData needs more care. Judging by its name, its Equals probably compares only the cloud metadata. Hashing every element would then make profiles that differ only in local metadata hash differently while comparing equal. So I filter with OfType<Synchronization.Metadata.IProfileCloudMetadata>() before folding. OfType already drops nulls, so no null check is needed there. I still need to confirm that this filter and its order match what that comparer's Equals actually does. Tests should check that profiles with distinct but equal metadata instances hash the same under each comparer. For the cloud comparer, a test should also check that adding non-cloud metadata leaves the hash unchanged.